Writing to a texture descriptor's addressMode entries through the indexer has no effect on the descriptor, so the address modes cannot actually be set from C#. Reads and writes through addressMode should go to the descriptor's own storage for all three entries.

Today the addressMode getter builds a FixedBufferIndexer from (int)addressMode_fixed_buffer_0. That passes the value of the first element, not a location. The indexer therefore has nothing tying it back to the struct. Assigning addressMode[1] or addressMode[2] cannot land in the descriptor, and reads beyond the first entry probably do not reflect the struct either. Copying a value out is the core mistake. I want the indexer to hold a ref to addressMode_fixed_buffer_0 along with the buffer length, 3, so that indexing reads and writes the struct in place and can be bounds-checked. Returning something that captures a ref to a field of this struct requires [UnscopedRef] on the property. FixedBufferIndexer's constructor, and probably its ref-struct shape, still need to be reworked to accept a ref and a length. Other generated fixed-buffer properties likely have the same problem and need a look.

The test should write entries 1 and 2 through the indexer on a fresh CUDA_TEXTURE_DESC_st. It should then check three things. Entry 0 stays at its default, CU_TR_ADDRESS_MODE_WRAP. Entry 2 reads back through the indexer. Entry 1 appears when the struct's memory is read directly through a CUaddress_mode_enum pointer. That last check proves the write reaches the real storage. It relies on addressMode being the first field of the struct, which is worth confirming.